The test viewer can only write LSE files in the version 4.0 layout, where elements sit under Elements. Because of that, nothing checks how the plugin reads older files, up to version 3.3, where elements sit under Annotation. I want the tests to be able to write such files. Then the point cloud test can confirm that an old export is still handed to the LISP loader.

Today Send takes a count and the elements XML and calls Write. Write always puts together a header reading LSE version="4.0", wraps the XML in an Elements node, and moves the temporary .part file over LseFile. So every element a test receives comes through the 4.0 path. Old files keep their rows under Annotation, and there is no way to produce one. I'll add an optional version parameter to Send and Write with a default of "4.0". That keeps every existing caller and its output exactly as it is. Write puts the given version into the header and picks Annotation for anything other than "4.0". I could have added a separate writer just for old files, but one switch keeps the temp-then-move step in a single place.

The point cloud test then needs an extra insert step. It sends a 3.3 element whose path sits in Process/FilePath, with an Export unit of centimeter. It should assert that the LISP call uses "E", meaning metres, because files up to 3.3 carry no unit. That test also needs InsertThenDelete to accept the extra action, which still needs a look.